Two helpers give wrong results when the data does not look the way they expect. When rows are grouped by a column whose values contain a comma, such as "1,2", the group count comes out wrong. When code labels like "1:On,0:Off" are applied to an integer column, no label is filled in, because only string cells match. Both should work on the real values, and tests should cover them.

When Autoitem builds the filter for each group, it takes the group key string tbname and splits it on "," with Fu_Stra. It then pairs each piece with a group column in gr. If a cell value itself contains a comma, the split yields the wrong pieces. The filter then compares a column against a fragment like "1", and the count for "1,2" comes out wrong. The label code in AddTableViewFun, on both the table class and the view helper, has a different problem. It looks up the raw cell object in a Hashtable whose keys are strings. A boxed int 1 never equals "1", so integer code columns never get a label.

I don't want to switch the group key to another separator, because any separator could also turn up in data. Instead I read each group column's value straight from the current row with seltb.Get_Value(i, gr[j]), turn it into text with DBCL.Fu_All2String, and double any single quote so "Men's" still matches. For the labels, I convert the cell with Convert.ToString before both the Contains check and the lookup. That way a value of 1 finds the key "1", and string columns behave as before.

The tests should pin down several cases. Grouping a column that holds "Men's" twice, "1,2" twice and "50%" once should count 2, 2 and 1, with the "Men's" count of 2 still holding. An int column with value 1 passed through the view helper with "1:On,0:Off" should get "On". A TableLoad int column with value 0 labelled with "1:Yes,0:No" should read "No" in flag_View.